The season job tests walk the theme hub and the mini-game select, but nothing checks that a real battle counts toward the season relay. Today a normal match played to its end could fail to trigger the relay settlement, and no test would notice. I want a test that starts a season, picks the normal mode, plays a match on auto fight, and confirms two things: that a baton is passed for the fight character after the result, and that the result screen still returns to the lobby home. This matters because the relay is the season's main progress loop.

The existing tests in this class drive the game through Step and Play with click paths, and they use BackHome and the Shown helpers to confirm screens. None of them enters a fight. The missing piece is coverage of the path from the lobby's start-battle button, through an automated match and its result canvas, to the relay settlement that should follow. I can reuse SeasonStarted to get a running season. After that, I open the mode setting in the lobby, pick the first ModeTypeItem, and wait until CacheData.GetCardGameType() reports 0 so I know the normal mode is active.

To decide the fight has really begun, I check for NowState equal to GameNormal and for a CanvasUserCardPool holding at least one card with a positive SkillID. Those conditions together mean the hand has been dealt, not just that a canvas exists. I then click btn_Auto on CanvasAutoFight on the main thread. Clicking that is far more stable than scripting plays.

For the outcome, I check RelayCache for season 114 and require that its TodayCharacterIDs is non-empty. The relay tip is not enough on its own. If the character already ran today, no tip appears, so I also accept a server log line that mentions seasonactivityRelaysettlement together with ALREADY_TODAY. Without that case the test would fail on any rerun the same day. When the tip does appear, I compare its title against RelayText.Gain(1), which pulls in the QUAMEDOR namespace. The wait is generous, 300, because a full auto match takes a while.

Afterwards the match may end in victory, defeat or a tie. I look through CanvasVictory, CanvasDefeat and CanvasTie, take whichever one is shown, click its btn_BackLobby, and wait for JobTests.InLobby and HomeShown. That pins down that the relay settlement does not strand the player on the result screen. I will put the lobby path prefix in a constant so the click strings stay readable. No other file should need changes, although I should still confirm that the JobTests helpers are reachable from here.